The waler section catalog dialog forgets how it was opened: once it loads, "include armature" reverts to off and its tag becomes visible again, whatever the caller asked for. Choosing the H type shows no profile panel, and the profile list does not refresh after a type change.

Today the full SetView(view, walerSectionTO, verificationIncluded, isTagArmatureVisible) stores the view, calls Init with the section, and sets IncludeArmature and IsIncludeArmatureVisible. It does not set the view's DataContext. The view's Loaded handler finds the view model through its DataContext and calls SetView again with only viewModel.WalerSectionTO. The defaults then apply: IncludeArmature goes back to false and IsIncludeArmatureVisible to true, and Init runs a second time. So the caller's choices are lost as soon as the window loads.

I could make Loaded pass the current flag values back in. That would still run Init twice and tie the view to every parameter. Instead, the full SetView will also set _view.DataContext to the view model. A second overload that only stores the view is enough for Loaded. The section, the flags and any callback set earlier then stay as the caller left them.

The view's Loaded handler has to switch to that overload. Its type-change handler should call UpdateProfileListSelected so the list refreshes. In the visibility converter, H should map to the "HH" panel alongside HH.

A test should open the dialog with verificationIncluded true and isTagArmatureVisible false. After Loaded, both values should still hold and the section should be the one passed in. A second test should select H and check that the HH panel is visible.